The combat test that runs through every skill against a spawned pirate is unreliable. The pirate sloop spawns at low health and under AI control, so partway through the sequence it can move away or sink. Later skills then miss or are refused, and the failure messages give little clue why. Skills fired back to back can also be refused because the global cooldown has not cleared. The test should be made deterministic: the target stays alive and in place for the whole run, each activation waits until it is allowed, and failures report enough state to diagnose.

Right now SpawnPirate takes a lateral offset, side, which defaults to 8f, and it calls GameShip.Create without a health value. The skill-sweep test uses that default pirate and then fires inferno, poison, chain shot, water, fog, clear sand, mortar, and later haste, deflect and improve. The pirate keeps its AIShip and a non-kinematic Rigidbody, so it can sail off or be pushed. With default health it can also go down after the inferno's damage over time and the mortar hit. Once it is gone or out of place, the poison and chain-shot waits time out with only a bare message. That points to a target that is unstable rather than to broken skills.

I plan to change SpawnPirate's first parameter from side to hp, defaulting to 1f, and pass it through to GameShip.Create as a trailing health argument. The offset becomes the fixed 8f it always defaulted to. Keeping the default at 1f should leave other callers of SpawnPirate() unchanged. That depends on the Create overload taking hp and treating 1f as the normal value, which I still need to confirm. I also need to check that no caller passed a custom side value, because such a call would now quietly set health instead. In this test I spawn the pirate with 50f, disable its AIShip, and set its Rigidbody to kinematic. The target then cannot die or drift while the sequence runs. I chose that over moving the player or adding retries, which would only hide the problem.

Cooldowns are the second cause. The fog activation, and the haste, deflect and improve buffs, are fired back to back. The old code activated all three buffs and then did a single Engine.Step. If the global cooldown from a previous skill is still running, Activate is probably ignored and the final HasBuff assertion fails. So before each of these activations I wait with GameFixture.RunUntil until me.globalCooldown == 0f, allowing up to 2f. For the three buffs I run them through a loop so each one gets its own wait. I don't check the result of these waits. If the cooldown never clears, the next assertion fails anyway, and its message carries the detail.

Third, I want failures to explain themselves. The poison refusal message gets the pirate's and the player's position, the pirate's aimPosition and its movementVelocity. The poison wait message gets the pirate's health, the count of PoisonEffect objects, and both positions. The chain-shot message gets health, isActive, whether ApplyChain is still invoking, and the pirate's HUD. The clear-sand and mortar "Too close"/"Too far" checks gain labels with Hud(me). This is purely diagnostic and does not change what is asserted.

There are edge cases. Freezing the pirate means the mortar check still needs it in range. Its fixed spot 8 units to the right should keep it in range. The "Too far" probe at 30 units is unaffected. A kinematic Rigidbody might change how hit detection or the chain-shot slow is applied, which is worth watching. The fixture's RunUntil for isInCombat inside SpawnPirate still runs as before.

What the test should pin down after this is the following. Every skill in the sequence is accepted against a stationary, durable target. Each expected effect appears within its timeout: fire, poison, chain shot, fog, the mortar hit and the repair. The player ends with all three buffs active.